Survey files store dates month-first, but our readers parse them with the machine's current culture. Under a day-first locale, a date like 05/02/2024 is read wrongly or rejected and falls back to the default. All readers should read survey dates identically on every machine.

ParseDate and the time-parsing helper in this file call DateTime.Parse on the trimmed line without a culture, so they follow the thread's current culture. Only the fallback literal "12/31/2000" is parsed invariantly. Under a day-first culture, a survey date like 05/02/2024 becomes 5 February, and a date like 12/31/2000 throws. That exception is caught and logged as an invalid value, and the default is kept. I'll pass CultureInfo.InvariantCulture to both parses so they match the literal. I'll also update the comment, since the month-first assumption now covers the data too, not just the fallback.

The same bug probably exists wherever TryParse reads a date. The traverse reader and the survey-date/hour parsing in the other reader need the invariant overload with DateTimeStyles.None, plus a System.Globalization using where it is missing. The day-first culture test should assert the actual parsed values instead of just checking that files open. That means the .em survey date, the .830 cross-section date with its hour, and the traverse date, while bad.830 still reports its invalid SURVEY DATE error.